The limit-level gift panel's mediator imports the whole ALDAREX namespace next to ZMG. This leaves unqualified names open to ambiguity, such as TimeMgr, which this file expects to be ZMG's. It also formats UI text two ways: some labels go through Util.FormatUIString and others through JSUtil. I want the mediator to depend on ALDAREX only where it really needs it, so every reference resolves clearly. All UI strings should use one formatting helper, as the sibling panels are being moved to. The panel should look and behave exactly as it does now.

Today the mediator opens with a blanket `using ALDAREX;` alongside `using ZMG;`. Against that import it calls `GameDataMgr.limitLvBuyingData` in its init and in `UpdateStatueSuccess`, and `FaceCenter.CloseLimitLvBuyingFace()` in `OnClickCloseBtn`. Its labels are formatted with two helpers. `view.oldprice_txt` and `view.curprice_txt` go through `JSUtil.ConvertFormatUIString`. `LvDes_txt`, `activityDes_txt`, `OtherDes_txt` and the countdown in `Time_txt` go through `Util.FormatUIString`. The error float text already uses `JSUtil.FormatUIString`.

The need comes from those two mixes. With both namespaces imported, any type name that exists in both becomes a compile-time ambiguity. `TimeMgr` is one this file uses unqualified, and the cross-server grab panel already refers to it as `ZMG.TimeMgr`. `Util` sitting next to `JSUtil` is the other inconsistency. It gives two entry points for the same job, and it is probably tied to the import being dropped.

I'll drop the blanket import and fully qualify the two ALDAREX types the file actually uses, writing `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each call site. An alias would also work. So would keeping the import and qualifying only the clashing names. But the sibling mediators for the limit-time gift and the cross-server grab panel are getting the same treatment, qualified at the call site, and matching them keeps the pattern greppable. Every `Util.FormatUIString` call becomes `JSUtil.FormatUIString` with the same string IDs and arguments: 60273 with the level, 60273 with `Cfg.Des`, 200022 with no argument, and 50080 with the formatted remaining time.

Some things need checking. `TimeMgr`, `MsgLimitLvGift`, `FloatTextMgr`, `JSUtil`, `TimeMgr.serverTime`, `ZEvent` and `ZEventDefine` must still resolve once the ALDAREX import is gone. `TimeMgr` should bind to `ZMG.TimeMgr`, and I still need to confirm that none of the others lived only in ALDAREX. I also have to confirm that `JSUtil.FormatUIString` has overloads for zero arguments, a number and a string, and that it substitutes placeholders the same way `Util` did. The countdown clamp in `Update` stays as it is: zero once `data.endTime` is no longer at least `TimeMgr.serverTime`. I should make sure that expression still picks the intended `serverTime` type after resolution changes. The other mediators touched alongside this one need the same pass. Any other file that relied on `Util.FormatUIString` or on DRARIRO's `TimeMgr` probably needs a look too.

Verification is mostly that the project compiles with the import gone. Beyond that, one check should open the panel with valid config and info and confirm each label renders the same text as before. That covers the level description, both prices, the activity description, the 200022 note and the countdown. A second check should set `endTime` in the past and confirm the countdown shows zero. A third should make a failed state reply or a missing `Cfg` and confirm the panel still closes through `ALDAREX.FaceCenter.CloseLimitLvBuyingFace`.